When a team type has no young-player age limit, the YoungAge field read from the service XML ends up with a concrete number instead of staying empty. "No limit" should stay distinguishable from a real age so that later checks and displays do not apply a limit that doesn't exist.

Right now the parser reads the YoungAge element with GetInt, and the comment beside it says the value is therefore never null after parsing. Neighbouring fields such as MaxNoOfficials already use GetNullableInt, so the file already has a pattern for optional numbers. With GetInt, a missing or empty YoungAge probably collapses to some default value, which is indistinguishable from a real age. The fix is to read it with GetNullableInt and rewrite the comment to say the value stays null when there is no age limit.

This only compiles if the YoungAge property on the DTO is an int? type, so I need to check that property. I also need to check callers that read YoungAge as a plain int, because they now have to handle null explicitly. A test should parse XML without a YoungAge value and assert null, and parse XML with a value and assert that number comes through.